Calling a hero from the hero list has no test today. That is when a player has enough soul stones for a hero they do not yet own. The flow should be pinned down: clicking the hero asks for confirmation, confirming shows the new-hero panel with that hero's name, and after that panel is closed the hero appears in the list at level 1 with the stars the server sent.

The hero tests already cover upgrading a hero's stars. They check the confirmation message and the strength gain. The path where a not-yet-owned hero is called from the list, once its soul stones suffice, is untested. That flow goes through an alert, then the HeroNew panel, then a refreshed hero list. A regression in any of these steps would go unnoticed. I'll drive it with BagTests.Play, as the neighbouring tests do. It needs its own scenario under tests/Game.Tests/scenarios (heroCall.json) in which the server answers the call. That file still has to be written so it grants 游侠 with two stars.

The test opens btn_hero, waits for the HeroItem rows and clicks one. It dumps the alert and checks the "你确定召唤[25fb06]游侠[-]吗？" text, then confirms with btnYes. It waits for HeroNew, gives it 20 frames to fill in, and checks txt_name_1. It dismisses the panel through its bg, waits 30 frames and dumps the list. A regex over the dump should confirm the row shows 游侠 at txt_lv "1" with exactly star_0 and star_1 before sp_quality. That pins the star count to what the server sent rather than a default.